The Open Access job code needs to build again after the shared utilities and resource strings were reorganised. The resource-strings namespace it imports has a new name, the string extension it used to pretty-print XML for debug logs is gone, and `DateTime` may now be ambiguous. The code should compile with no change in behaviour: the same info and debug log output, and the same message and format caching.

This file imports `ixrinia.ResourceStrings`, and the resources now live under `ixrinia.Resources`, so the using has to follow. In three places it logs XML at debug level by calling `FormatXml()` as an extension on a string: the request posted to OAPOST.php, the text of a retrieved message, and the `fmt` element of a retrieved record format. That formatting now lives on the static `LogFormatHelper`. I'll call `LogFormatHelper.FormatXml(...)` directly rather than add a new extension shim, so every caller goes through one helper. The sibling job file is getting the same treatment.

The `fmt` case needs care. Today `xdocument.Element("fmt")?.ToString().FormatXml()` short-circuits the whole chain, so a missing element logs null. Once the call is static, `?.` no longer covers the formatting call. I'll pattern-match the element into `fmtElement` and pass null when it is absent, which keeps the null behaviour. The record format is still built from `xdocument.Element("fmt")` afterwards, unchanged.

`value.TimeStamp = DateTime.Now` and similar uses probably become ambiguous, because one of the imported namespaces likely exposes its own `DateTime`. A file-level alias `DateTime = System.DateTime` pins it without touching each call site. It is worth checking which import introduces the clash. The replay tests for a local job file should still build and pass, and a debug log of a response with no `fmt` element must not throw.